The W-Bus transceiver in the WUSB driver reports echo failures under an error category that no longer fits the project's error classification. The other WUSB drivers and transceivers are being aligned to a small set of categories: external, internal, sending and receiving. Echo problems on W-Bus are a missing echo, a wrong echo, an absent check result or an unknown check result. These come from outside the software, from the bus or the hardware. They should be reported as external faults so callers and error handling classify them the same way across all WUSB drivers.

Right now every echo-related failure in the W-Bus transceiver is raised as an ODXCommException with ODXErrorCategory.Driver. That covers all four error cases of the echo check switch, numbered 102 to 105. It also covers the exception passed to reportEchoReceived when the received echo does not match echoCheckBuffer (213). The neighbouring WUSB_Driver and the Neutral transceiver are moving to EXTERN, INTERN, SENDING and RECEIVING instead of names like SystemError, UnknownError, Internal, SendingFailed and ReceivingFailed. If this file keeps Driver, it stays inconsistent with them, and it may stop compiling if Driver is dropped from the enum. That second point still needs a check against the enum definition.

The question is which of the new categories each case belongs in. NO_ECHO, WRONG_ECHO and the mismatch reported through reportEchoReceived clearly describe what came back from the line, so EXTERN fits. NONE and the default branch are less clear-cut. An echo check with no result or an unknown enum value could be read as an internal logic fault, similar to how the Neutral transceiver treats an unknown FrameType as INTERN. Still, they sit in the same echo-evaluation path. They most probably arise when the echo handling never completes because of bus conditions. Keeping them together under EXTERN gives callers one category for echo trouble.

The error numbers, message texts and extra key/value data such as ReceivedEcho and ExpectedEcho stay unchanged. Anything that shows or filters by category will see different values, so that consumer code probably needs a look. A test should trigger each echo outcome and assert that the category is EXTERN while the number and message are preserved.